When a round starts, the saved stage counter must go up by exactly one before anything checks the stage, so that a round left early still counts. Today the raise happens later, and code that checks the stage right away can see the old count.

Right now `Start` builds a dictionary with `death_stage` set to "0" and hands it to the `Net_ST.I.OFF_Load` coroutine. Only in that coroutine's callback does it parse the value, add one and start `OFF_Save`. So the raise waits on the load finishing, while the rest of `Start` keeps running in the same frame. That includes the ad counter, and probably whatever reads the stage next. The comment above promises the counter is raised before the stage is checked, and this async chain does not guarantee that.

I want to read the stored `death_stage` at once through `Net_ST`'s direct text load, with "0" as the default, add one, and then save. Keeping the callback and trying to move the stage check inside it would spread the ordering problem to every caller. The save stays a coroutine. I still need to look at whether later reads in this frame go through the same store, or whether they wait for `OFF_Save`. I also need to check what `LOADTEXT` returns when no value is stored, and the case where a stored value is not numeric, because `int.Parse` will throw on it. A test should check that one round start raises the stored value by exactly one. It should also check that a stage check straight after `Start` sees the new value.